In the violation-report screens, if a photo or video upload into a media slot fails (for example, an empty file) and the user retries in that same slot, an extra empty slot gets appended. Slots then go out of step, and a report with three good attachments may not store all three. A retry should fill the slot it is in and add nothing, and three attachments should end up stored.

Today every successful capture, pick or video in TakePhoto, the pick-photo handler and the video handler calls AddPic(picid) before filling the slot whose PicID matches. AddPic appends slot picid + 1 and does nothing once three slots exist. That assumes the user is always filling the last slot. When an upload into slot 1 fails and the user retries there, slot 2 already exists, so AddPic appends another slot. The list drifts and can reach its three-slot cap early, and then a later file has no slot to land in. The fix is to call AddPic only when picid == DanhSachMedia.Count, meaning this is the last slot. The slot cap stays inside AddPic, unchanged.

The same guard goes into all three handlers in both view models. The doc comment also needs updating. The test should open a report, upload an empty file and then three real ones through "Album", submit, and assert that URL1 to URL3 hold three distinct, non-empty values.